The cancel listener pulls the cancel object out of the double-encoded getResult payload in a roundabout way. It casts the event node to JObject, serializes it, and parses it again before indexing "cancel". This is hard to read and does extra work. The extraction should be simpler and behave the same.

Today Run unmarshalls getResult from message.content and parses its jsonResult string into a JObject. It then casts the "event" token to JObject, turns it back into a string, parses that string again, and only then reads "cancel". The middle round trip adds nothing, because the "event" token can already be indexed by "cancel" directly. Only jsonResult needs a real second parse, since it is a JSON string inside JSON. I keep that parse and index ["event"]["cancel"] on the result before handing it to JSONMarshaller.unmarshall.

One difference is the failure mode. If "event" is missing, the old cast-and-parse path and the new direct index probably fail with different exceptions. When "event" is present, the resulting cancel should be identical. The progression listener carries the same kind of redundant casts and reparses, the sample programs carry redundant casts, and they get the same tidy-up. A test should feed a message whose getResult.jsonResult has event.cancel and check that onCancel receives the expected values.